Comments in the repair job code name job states that no longer exist, such as Executing, FinishedWithFailure and Paused. The code itself uses the JobStatus members BUSY, FAILED and PAUSED. Readers cannot match these comments to the enum, so the comments should name the real JobStatus values. No behaviour should change.

The repair job's comments describe its states with old names. The Execute summary and its lock comment say the method does nothing while the job is "Executing". The comment on the empty process queue says the job ends as "FinishedWithFailure". The cancellation branch says a paused job "stays Paused". The code checks JobStatus.PAUSED and finishes with JobStatus.CANCELED. So at least the paused wording can be tied to the enum directly. Busy and failed probably correspond to BUSY and FAILED, but I should check the lines around Execute's guard and FinishrepairJob before writing those names down. The job and process files elsewhere are being brought to the current enum names in the same way, so this fits that sweep.

I am changing comments only. I will use the exact uppercase member names so that a reader can search for them, rather than paraphrasing them in plain words. The lock, the sourceFound computation and the PAUSED check stay exactly as they are. No test is needed because nothing compiles differently. A quick search for any other leftover old state names in this file is still worth doing.